In the SigIss return handling, a few local variable names are misleading, and they make the code harder to read and maintain. The value written back through `ConsultaReciboResposta` is the authorized note, yet it sits in a variable named after the provider's soft-house ID. The cancellation reader uses a throwaway name, `retorno2`. Rename these so each name says what the variable holds, without changing behavior.

Today the receipt-query reader declares `_prestadorIdSoftHouse`, passes it by ref to `ConsultaReciboResposta`, and returns the raw `_retorno` when the variable comes back empty. Otherwise it pushes the variable into `XMLNFeRetorno` and returns "100". The variable is filled with the authorized note content, not a soft-house ID, so its name points anyone reading toward the wrong idea. I rename it `notaAutorizada`, a name the same cleanup also introduces elsewhere in the library. In `LeRetornoCancelamento`, `retorno2` sits right beside the `retorno` parameter and is easy to confuse with it. It holds a `RetornoXMLSigIss` instance, so I call it `retornoSigIss`.

These are local renames only. The ref semantics, the empty check, the reflection calls and the "100" result all stay exactly as they are. I am not changing the `ConsultaReciboResposta` signature; if its parameter carries the same misleading name, that probably deserves a separate look. The same cleanup is happening in sibling integration classes. Existing tests for these readers should keep passing unchanged. A test worth having checks both outcomes: the raw return when nothing is authorized, and "100" with `XMLNFeRetorno` set when something is.